Navigation properties on our service models that lazily load a related record, such as the employee promotion or exception type, pass only a filter condition to the DTO lookup methods. Those lookups now expect a complete SELECT statement, so the related entity does not load. These properties need to fetch the matching row again, consistently across all affected models.

Right now `EmployeePromotionsEmployeePromotionsFK` and `ExceptionTypeExceptionTypeFK` return null when the key is below 1. Otherwise they call `DTO.EmployeePromotions_X` or `DTO.ExceptionType_X` with a bare condition like "EntryID = " plus the key, take element [0], and cache it in the backing field. Callers across the models don't agree on the argument: some pass a bare condition, some begin with "WHERE", and two use "EntryID==". The `_X` methods probably now take a full SQL statement, so a bare condition is no longer a usable query. I could make each `_X` method detect a fragment and wrap it, but with the inputs this inconsistent that guess would be fragile. Passing an explicit "SELECT * FROM tb… WHERE …" at each call site keeps the method contract uniform. The table names follow the tb-prefix convention used by the other models.

The null check on keys below 1, the caching through the backing fields, and the [0] indexing all stay as they are. Other models with the same pattern need the same edit, and any remaining callers of these `_X` methods still need a look. A test should pin down three things: a valid key loads the row whose EntryID matches, a key below 1 yields null, and a second access reuses the cached instance.